The ADrive connector no longer builds against the updated Autodesk Desktop Connector data-source libraries. Some namespaces are gone and some constructor parameters and enum members have been renamed. The code needs to compile again, and shared-folder and hub data sources should keep their current project-naming behaviour.

In this file, the shared-folder data source creates a DriveMicroServiceProjectNameManager with the named argument showAccountLabelForItemsWithoutProject: true. The file also imports the DriveDataSource.Exceptions namespace. The updated API probably drops that namespace, and the name-manager constructor no longer takes that parameter. The hub data source elsewhere passes isNamingConvention3Enabled: false, which probably fails the same way. My plan is to use the folderShareInServerPath argument in both places: true for folder shares and false for hubs. That keeps the old distinction between the two kinds of source, though I still need to check that this parameter really controls the labelling for items without a project.

A fair amount has to move with this. Enum members are renamed: CommandStatus.OK becomes Success and BadData becomes Incompatible. Exception reasons change, and ambiguous ExecutionContext, Item and Folder references need using aliases. A test should check that shared-folder and hub paths still resolve project names as they did before.